We updated the Vortice DirectX bindings, and the 3D viewer no longer compiles. The new bindings use unsigned integers for texture descriptions, sample descriptions, swap chain resize parameters and mapped row pitches. Our rendering helpers still pass signed ints: render-target sizes, sample counts, buffer counts and readback pitch arithmetic. We need the viewer to build against the updated bindings and behave exactly as before. That means render targets and depth buffers are created at the same sizes, the swap chain is resized the same way, and screenshot readback copies the same bytes.

This rendering helper builds several D3D11 textures from descriptions. There is a double-width texture of 2 * RenderTargetWidth used as a copy source. There is a copy-target texture, the main render target, a D32_Float depth buffer and an R32_Typeless depth buffer that can be sampled. It also builds a staging texture for readback. All of these take Width and Height straight from int properties or locals. The helper resizes the swap chain with ResizeBuffers, passing SwapChainBufferCount and the render-target size, and it builds a SampleDescription from an int sampleCount. During readback it maps the staging texture and copies rows using box.Box.RowPitch mixed with int height and int y. After the bindings update, those fields and parameters are uint. The implicit int-to-uint conversions no longer compile, and RowPitch arithmetic now yields long where int is expected.

One option is to make RenderTargetWidth, RenderTargetHeight, sampleCount and the swap chain buffer count uint all the way through. That would spread well beyond this file. These values meet GDI+ bitmaps, whose Stride is int, and they feed viewport and UI code that is probably int-based too. So I'll keep the project's own types as they are and cast explicitly wherever a value crosses into the Vortice API. Each cast to uint sits at a description field, at the SampleDescription constructor or at ResizeBuffers. In the other direction, RowPitch is cast to int before it is multiplied by height, and again before it is multiplied by y and added to DataPointer. That keeps the byte-count arithmetic in int, as before, and keeps the argument to UnsafeDataCopier.CopyBytes the same type as before.

On edge cases: the casts are unchecked. A negative width or sample count would wrap to a huge unsigned value instead of failing at compile time. D3D would presumably reject it at creation, so I'm not adding new validation that would change behaviour. I'm also not making any claim about what callers guarantee there. RowPitch * height could overflow int for enormous images, but the old int * int expression had the same limit, so behaviour does not change. The branch choice between one block copy and a row-by-row copy, which depends on whether the pitches match, stays as it is.

The other rendering files need the same treatment. CombinedRenderTarget, the MSAA resolve path, the settings form's test textures, TextureHelpers' 3D texture creation and SwapChainWrap's swap chain description all assign int widths, heights, depths, sample counts and buffer counts. In TextureHelpers, SubresourceData now wants an nint pointer and uint pitches.

Two spots are more than a cast. A shader resource view used MipLevels = -1 to mean "all mips", and since the field is now unsigned the equivalent value is uint.MaxValue. The IDXGISwapChain1 path has to call Present1 with a uint sync interval, and the plain swap chain's Present needs 1u/0u. The settings form's combo box also binds its DisplayMember and ValueMember through a type that needs adjusting. Other files probably need similar edits and still need a pass once the build errors are listed.

For tests, I'd pin down the following. Creating the render target at a given width, height and sample count yields textures whose descriptions report exactly those sizes. The side-by-side texture reports twice the width. After the swap chain resize, the back buffer matches the render-target size. Readback of a known pattern into a bitmap produces identical pixels in both cases: when the staging row pitch equals the bitmap stride, and when it is padded and the row-by-row copy runs.